The market page and several neighbouring screens use names that mislead or are hard to read. A flag called IsMarketClosed has nothing to do with a market's status: it only decides whether the page's closing handler should clear the current market, and it is turned off while a modal page is open. Other names are misspelled (evnetId), single letters (x) or meaningless (btnD, mcntrl, crossName, author, externalIP). I want each renamed to say what it holds, so readers stop misreading the code. Nothing the app does should change.

The main fix is the boolean field IsMarketClosed. It starts as true. Each handler that opens a modal (ShowAllMatched_Clicked, btnShowBook_Clicked, the bet-page flow, btnRcp_Clicked, btnVideo_Clicked, Btnldgr_Clicked) sets it to false, awaits Navigation.PushModalAsync, then sets it back to true. PageClosing reads it, and only when it is true does it null out MarketId and market and do the rest of its cleanup. So the flag answers one question: is this disappearance a real close of the page, or is a modal just covering it? Its name instead suggests a market that has been suspended or settled. Someone working on market status could easily reach for it by mistake, or think it is already set when a market closes.

I am renaming it to IsPageClosing. That matches the handler it guards, and the default of true now reads correctly. The code also suggests another route: invert the flag into something like IsModalOpen and flip every assignment and the condition in PageClosing. That would be fine as a name, but it means changing about a dozen lines of logic for no gain in behaviour, and one missed flip would quietly stop the market from being cleared. A pure rename keeps every true/false value and the single check exactly as they are, so the compiler does all the work. It also flags any call site I miss.

While I'm in this file I'm fixing two other small things. In the loop that builds headings and liability buttons, evnetId is a misspelling of eventId. It holds the result of etyper.getEventbyName and is compared with marketLiability.EventTypeId. In the method that applies a market book to the runner rows, the control found in _runnerControls is called x. It is then used for every price, size and position label and for the _runnerSelected swap, so I'm calling it runnerControl. The early return when a runner has no control, the WINNER check and the Back2Price null guard all stay the same. Only the identifier changes.

The same kind of cleanup belongs in the related screens, so names stay consistent across the project. In the modal market list, mobj and mcntrl become runnerControl. The market label and the market button are each named after what they are, where both were called crossName. GetNews returns news, not author. The geolocation check downloads a country code, not externalIP. The login page's btnD becomes btnDubai, along with its handler and the comments that mention it.

btnDubai is the risky one. The button is probably declared by name in the page's markup, and the generated field comes from that name. So the markup's element name probably has to change too, or the build breaks. I need to check that, and also whether anything else in the project refers to IsMarketClosed, btnD or btnD_Clicked by name.

No behaviour should change, so the checks are mostly about the build and a smoke run. The project must compile on each platform target, which proves every rename was picked up. On the market page, opening and dismissing each modal (matched bets, line book, bet slip, RCP, video, ledger) must still leave the current market loaded afterwards. Leaving the page for real must still clear MarketId and market. The runner rows must keep updating prices, sizes and positions. The Dubai button must still appear for an AE country code and still sign in the same way as the normal login button.